Every action that reads a value through `_valueVar.GetValue(...)` (or a similar variable reference such as `_speedVar` or `_colorVar`) casts the result back to the type it expects: `(Vector3)`, `(bool)`, `(float)`, `(Color)`, `(Vector2)`, `(int)`. This happens across the collider-property setter and several other actions.

The casts are noisy. They also hide type mismatches until the action runs, and for value types they probably mean boxing on each call.

Value lookups should hand back the expected type directly, so call sites read as plain assignments. A wrong type should then be caught when the code compiles, not when it runs.

The collider-property action switches on the collider kind (box, sphere, capsule, mesh, wheel, terrain) and then on the chosen property. Each branch assigns `_valueVar.GetValue(fallback)` to a property such as `box.center`, `collider.isTrigger`, `wheel.motorTorque` or `capsule.height`. Every one of those results is cast first: Vector3 for centers and sizes, bool for `enabled`, `isTrigger` and `convex`, float for radii, offsets and torques. The same `_valueVar` is called with `_vector3Value`, `_boolValue`, `_floatValue`, `_materialValue`, `_meshValue` and `_axisValue`. So whatever it returns must serve all of those types. That is why every call site needs a cast today.

I am relying on the value accessor returning the type of its fallback argument, presumably inferred per call, so that `GetValue(_floatValue)` yields a float. With that in place, these casts are redundant. They are not just noise. An explicit cast lets a mismatch compile and then fail at runtime, whereas a bare assignment makes the compiler check that the returned type fits the target property. I'll remove the casts rather than keep them as harmless identity conversions, because keeping them would throw away that check. I also won't add per-type helper methods on the action; an accessor that returns the fallback's type already covers every case.

Some branches need care. The Material and SharedMaterial cases use `as PhysicMaterial`, and `mesh.sharedMesh` uses `as Mesh`. I'm leaving those alone. Whether those fallbacks are already typed as `PhysicMaterial` and `Mesh` needs a look; if they are, the `as` becomes redundant too, but it is safe to keep for now.

The capsule `Direction` case is different. It converts an `Axis` to the `int` that `capsule.direction` expects, so the `(int)` conversion is required regardless. The inner `(Axis)` cast probably becomes redundant, but I'm keeping it. The "No soportado" branches for the wheel friction and suspension properties stay empty.

The same cleanup applies elsewhere:
- The constant-force actions (Vector3 and Vector2 variants) assign `force`, `relativeForce`, `relativeTorque` and `torque`.
- The `color` getter returns `_colorVar.GetValue(_color)`.
- The integer/float action passes values to `Execute`. There, removing the casts means overload resolution on `Execute` must pick the int and float versions from the returned types. That is worth confirming.
- The two look-at actions compute `duration` from `_speedVar.GetValue(_speed)`. There I'll drop the outer `(float)` wrapper, rename the opaque `num` locals to `angle`, and replace the literal `57.29578f` with `Mathf.Rad2Deg`. That constant is the same value written out, so behaviour doesn't change.

Other callers in the project probably have the same pattern, and I need to search for remaining casts on `GetValue`.

For edge cases: when the variable reference is unbound, the fallback field should be returned unchanged. When it is bound, the variable's value should be returned. Neither path should change behaviour. A variable bound to the wrong type used to throw at runtime. Now it should be impossible to express at the call site, or at least caught at compile time.

Tests should pin down a few things. For each collider kind and a representative float, bool and Vector3 property, the component should receive exactly the fallback value when unbound and the variable's value when bound. The capsule direction should map X, Y and Z to the expected ints. The integer/float action should still reach the correct `Execute` overload. The look-at `duration` in velocity mode should equal angle divided by speed as before.